When a content-sharing provider runs inside a client app and asks for a local cache at a custom path, the cache does not land under that path in the app's data folder. Providers loaded in an app should get their cache under the path they configure.

In GetLocalCacheInfo, the mount path is the explicit providerCachePath when one is given, otherwise the configured CachePath. The package-name mount subfolder is added only when that path is non-empty and PackageInfo.RuntimeMode equals RuntimeMode.Standalone. The coss/<ID> prefix is added in Service mode or when UseDefaultCachePath is set. A provider loaded in an app probably reports RuntimeMode.Client, not Standalone, so usePackageNamePath stays false there and the configured path is not applied as intended. I intend to change the check to RuntimeMode.Client and update the comment to say "a client". I'm keeping the existing prefix logic and leaving the Service branch alone. I still need to look at where RuntimeMode is set, and whether any code relies on Standalone here.

The test initializes PackageInfo as org.example.coss-client. It uses CacheMode.PrivateNone, CachePath "thumbs" and UseDefaultCachePath false. It expects GetLocalCacheInfo to succeed and to return Path.GetFullPath of DataPath plus "/thumbs". That pins down that the cache sits under the app's data folder. It also pins down that no coss prefix is added when the default path is not requested.